The wizard test helper that drives the background worker to the summary page gives unreliable results. It starts the worker and then spins until the page index reaches 4, but progress and completion callbacks may run on other threads and in an order the real dialog never allows. The resulting summary text can be incomplete or differ from run to run. The test should run those callbacks one at a time, in posting order, on the test's own thread, the way the dialog's dispatcher does, so the summary is deterministic.

Right now the helper sets CurrentPageIndex to 3, calls wizard.InvokeBackgroundWorker(), and uses SpinWait.SpinUntil for up to 60 seconds until CurrentPageIndex equals 4. The test thread probably has no SynchronizationContext. If the worker uses BackgroundWorker or something like it, progress and completion callbacks then go to the thread pool. They can run at the same time as each other or out of order, and the summary can be read before the last progress update lands. In the dialog, a dispatcher runs them serially on the UI thread. A longer timeout or a sleep would not fix the ordering, and locking inside the view model would change production code only to suit the test.

I will install a small SynchronizationContext for the duration of the call. Its Post adds each callback to a BlockingCollection, and a RunUntil loop takes and runs callbacks on the test thread until the condition holds. That gives FIFO order and one thread. The earlier context is restored in a finally so later tests are not affected. The loop still has to honour the 60-second limit. It computes the remaining time on each pass and returns false when the time is used up or TryTake times out, so the Assert fails instead of hanging. Send is not overridden, so it keeps the base behaviour of running synchronously, which is fine here. Existing tests that compare SummaryText should now pass reliably. Adding System.Collections.Concurrent covers the new collection.